Several names in the hub and the media controller are misleading or sloppy. AddFacebook takes a parameter called facebookUserId but saves it as the Facebook user access token, and a comment is needed to explain the mismatch. AddSmtpPort and AddImapPort call their single port argument "values". Get uses a misspelled flag, isDOne. The upload code uses names like exe, n and f, and gives a stream the name file. I want each name to say what the value really is, so readers don't need comments to follow the code. Behaviour must not change.

Right now AddFacebook accepts facebookPageId and facebookUserId. It writes the second one to the FacebookUserAccessToken configuration key, and a comment warns that the name is wrong. AddSmtpPort and AddImapPort each take one string called values and store it under SmtpSetup:Port or ImapSetup:Port. Get tracks success in isDOne and passes it to GetUsers. None of this is a logic bug. The names just hide what the code does. The fix is to rename each identifier to match its meaning. I am not restructuring anything or changing which keys get written. Once AddFacebook's parameter is called facebookUserAccessToken, the explanatory comment is redundant and can go. I keep the comment about ports being raw strings, because it describes a real difference from EnableFreeMail.

The controller has the same problem. exe holds a file extension, so it becomes extension. n is a random file name, so it becomes randomName. In the media loop, f is a form file and file is the stream it opens. That is backwards, so they become file and stream, and the AddMedia calls use stream and file.Length. I need to make sure the new foreach variable file does not clash with any other file already in scope in that method. An earlier branch uses file for an uploaded file, so this needs a look, or the loop will not compile.

The main risk is the hub signatures. Clients probably pass arguments to these hub methods by position, so renaming parameters should not affect callers. I still need to check the client scripts for anything that binds by name. The GetUsers payload keeps the same argument order. No test should need new behaviour. An existing or new hub test should confirm that the second argument to AddFacebook still lands under FacebookUserAccessToken, and that both port methods still store the raw string.